Stock adjustment kinds that the import addresses by another name, such as waste or sampling items, sometimes show a raw enum name instead of their description, e.g. "NewWasteItem" rather than "Inventory Waste". Each kind should always display its proper description, whichever name it is reached by.

In the StockAdjustmentType enum, the import names NewWasteItem, NewWasteSalesItem, AddSampleItem, AddSampleSalesItem and AddProduction are plain aliases that share values with InventoryWaste, FinishedWaste, InventorySampling, Sampling and Production. They carry no EnumDescription. Enum.GetName may answer a shared value with either name. When it picks the alias, a description lookup that goes through the name probably finds no attribute, so the raw name shows. I won't try to make the lookup pick the "right" name, because which name GetName returns is not something to rely on. The simple fix is to give each alias the same description as the kind it stands for. Then either name resolves to the same text. Any other enum with aliases probably needs the same look.

The existing test already pins that InventoryWaste equals NewWasteItem. I'll add an assertion in J13_StockMovementImports that EnumUtils(Of StockAdjustmentType).GetDescription returns "Inventory Waste" and "Finished Waste" for InventoryWaste and FinishedWaste. That covers two of the aliased values, whichever name GetName chooses.